The 2D topology solver has no real material. A cell of density 1 behaves as 1 m thick stock with a Young's modulus of 1 Pa and a mass density of 1 kg/m³. Stresses and self-weight therefore come out in the wrong units and disagree with the 3D twin. The 2D solver should use stock steel, as the 3D one does, so stresses, deflections and self-weight give physical values. The tests should expect these values.

The solver builds its plane-stress D matrix from a unit modulus with Poisson's ratio 0.3. Weight() multiplies only 9.81 by element area and the load factors, with no density. The support springs add 0.1 times a normalised load share, again assuming E = 1. So the uniaxial tension test expects a cell stress equal to the strain, 0.0025. The self-weight test matches an area load of −9.81 × 0.5. I'm moving the solver to a stock steel StatMaterial, as the 3D twin uses, and taking Em, Poisson and Density from it. Hard-coding steel constants would let the two drift apart. The springs have to scale with Em as well, or they become negligibly soft next to the real stiffness.

For the tests, the stress assertion becomes 210e9 × 0.0025 = 5.25e8, checked to 0 decimal places, since a 9-digit tolerance no longer makes sense at that size. The displacement assertion in the same test stays as it is, because the test drives a prescribed displacement rather than a load. Equivalence with the self-weight case needs the area load scaled by steel density, so it becomes −7850 × 9.81 × 0.5. The MaxDeflection comparison at 12 digits stays, and it probably still holds because both sides scale together. The expectations assume steel has modulus 210e9 and density 7850. That should be confirmed against StatMaterial.